Two methods that read the identifier, period and year settings from the INI file keep those values in locals named as if they were a start date and an end date (`_DateD`/`_DateF`, `_ActualDebut`/`_ActualFin`). The values are actually a period and a year, and the comments already say so. This mismatch makes the code easy to misread, especially where the year must come before the period in the "identifier.year.period" string that callers split on dots. Please rename these locals to match what they hold. The window title and the returned string must stay exactly as they are.

The title builder reads the identifier from key `_101`, a period from key `_93` into `_DateD`, and a year from key `_59` into `_DateF`. A period starting with "1753" is cleared, both in the INI file and in the local. When the identifier, period and year are all non-empty, the method appends them to the software name and version with the `_176`, `_99` and `_178` resources as separators. The second method reads the identifier, the value under `_92` into `_ActualDebut`, and the value under `_59` into `_ActualFin`, then returns identifier, `_ActualFin`, `_ActualDebut` joined with dots. The comment there says the `_59` value is the year and the `_92` value is the period. So the variable named "end" holds the year and the one named "start" holds the period. Read by name alone, the code looks as if it puts "end" before "start", which invites someone to "fix" the order and break callers that take index 1 as the year and index 2 as the period.

The cause is naming only, so I only rename. I use `_sPeriode` and `_sAnnee` in the title builder, matching the existing `_sFiness` prefix, and `_ActualPeriode` and `_ActualAnnee` next to `_ActualFiness` in the second method. I leave the key constants, the concatenation order, the separators and the "1753" handling as they are, because the point is readability with identical output. It is unclear whether the period keys `_93` and `_92` in the two methods refer to the same setting. That deserves a separate look, but a rename should not quietly change which key is read.

Since every identifier is local, nothing outside these two methods needs to change. I only need to catch every use inside each method, including the "1753" branch and the non-empty check, and keep the aligned spacing tidy.

A test should check that, for a given INI content, the title string is the same as before the rename. That covers the case where the period starts with "1753": it is cleared in the INI file and no period appears. It also covers the case where any of the three values is empty and only the name and version are returned. For the second method, the test should confirm that the result is still identifier, then the `_59` value, then the `_92` value, so splitting on '.' gives the year at index 1 and the period at index 2.